The item query builds two columns, item_brand and item_brandname, with the SQL Server-only "alias = expression" form. On other database engines the query fails to parse, so item lookups break there. It should use portable aliasing so it runs on every supported backend.

The select in this query aliases most computed columns with "as", for example item_clsname from its subquery. Two columns do not follow that. item_brand is written as "item_brand = rtrim(...)" and item_brandname as "item_brandname = (select ...)". That assignment-style alias is a T-SQL extension. Most other engines read it as a comparison or reject it outright, which is probably why the query breaks outside SQL Server. I will rewrite both as "expression as alias", matching item_clsname next to them. The column names stay the same, so any code that reads the result by name keeps working.

The brandname subquery can still return NULL when no brand row matches, and that behaviour does not change. Other queries in the project probably use the same "name =" form, so they need a look too. A test should run this select on each supported engine and check that the item_brand and item_brandname columns come back with the trimmed brand code and the matching brand name.